The hero ranking screen tests each build the same scene by hand before they assert anything. Each one makes a kernel object with uFrameKernel and HeroSubSystemLoader and waits for the kernel to load. Then it creates a HeroRankingScreenViewModel, instantiates the HeroRankingScreen prefab under a fresh layer, and waits until five hero icons exist. The copies add noise and can drift apart. Each test should instead set up that shown screen in one shared way and keep only its own seeded data and assertions. The tests must still check exactly what they check today.

Two tests in this class repeat the same block after their own login and master data seeding. It creates a "Kernel" GameObject and adds uFrameKernel and HeroSubSystemLoader, then runs until uFrameKernel.IsKernelLoaded. It creates the screen view model through MVVMKernelExtensions, instantiates the "HeroRankingScreen" resource under a new "Layer" transform, and runs until screen.HeroIcons.Count reaches 5. The raid ranking test then calls AfterShow and asserts on screen.IsArenaRanking and the HeroAnims. The rebinding test uses only the view, to test a slot given an already-ranked model. The dungeon tests need the same kind of cleanup for their weekly dungeon load, so I am doing both in the same spirit.

I plan a private static helper that does the whole setup and returns the ViewBase. Returning only the view keeps the helper's signature simple. The test that needs the model can get it back by casting view.ViewModelObject to HeroRankingScreenViewModel, because InstantiateView was handed that same model. I could return a tuple or take an out parameter instead. That would be clumsier, though, and the second test would just throw the model away. I am not pulling the master data seeding into the helper, because the two tests seed different data and that difference is the point of each test. The helper has to run only after each test has logged in and put its masters, since the kernel load probably reads them. Keeping the helper call at the same spot preserves that order.

The edge case is the cast. It relies on ViewModelObject being the instance passed to InstantiateView and not some copy. That is probably true for uFrame views, but I still need to check it before relying on it. If it were wrong, the first test would fail loudly on the cast or the asserts rather than pass silently. The wait on five HeroIcons stays inside the helper, so neither test reaches its assertions before the slots exist. AfterShow stays in the raid test, not the helper, because the rebinding test never called it and calling it there could change what that test observes.

No behaviour outside the tests changes. The tests should pin down exactly what they did before. In the raid test, the screen starts in arena ranking with no hero rank on the first anim, then switches to raid ranking with its changes. In the other test, a slot view given an already-numbered and ranked model shows that rank. Both should pass unchanged after the refactor.